If a job file names a data column twice, loading chart data hangs forever. Also, the time axis reads the Time column by a different column order than the stored data uses, so the X axis can show the wrong values. Loading should finish, and the axis should read Time.

Today the column-pruning loop in LoadData removes names from Cols that are absent from vellatro.DataColumns, one per pass, and stops only when data.Length equals Cols.Count. If the stored names hold one that is not in the list, or a name given twice, the counts never meet and the loop spins. I'm noting the count at the top of each pass and also stopping when a pass removes nothing. That ends the loop without changing the normal case. Separately, GetXAxisData finds Time through Columns, yet Data keeps the stored column order. Its sibling method, and the series lookup, already use vellatro.DataColumns, so I'm matching those and updating the comments that described the mismatch.

The existing chart test should check that the first X-axis value equals the start from GetDateInfo. It should then append a second "Pressure" to DataColumns and run LoadData on a task with a timeout, so a hang fails the test instead of blocking the run.